Building a kitchen ticket or a consumption ticket from a network template fails when no printer info is passed in. In that case it should still return the ticket bytes from the template, so callers that only need the bytes, such as previews or tests, are not blocked.

Today PrintCDDByNet and PrintKTDByNet both end by handing an IP to their handle methods. PrintCDDByNet reads tmpPrinterInfo.IP and PrintKTDByNet reads prePrinterInfo.IP, which is the cloned printer info stored earlier rather than the parameter. When the caller passes null for the printer info, those dereferences probably throw, even though the template and ticket data are enough to lay out the bytes. The smallest fix is a null-conditional read of the IP in both places, so the handle methods receive a null IP. I prefer that to guarding the whole method, which would return nothing instead of the ticket. I still need to check that PrintCDDByNetHandle and PrintKTDByNetHandle tolerate a null IP, and that nothing earlier in either method touches the printer info without a null check.

The test registers one template item for KTD01 and one for CDD01. It builds a PrnUserDefInfo with table "A2", a page width of 32 characters and an empty detail list. It then asserts that each method, called with null printer info, returns bytes that contain "A2".